Several test suites each build their own fake HTTP server by hand: pick a free loopback port, start an HttpListener, and run an accept loop. The copies have drifted; one doesn't even survive the listener being closed cleanly. I want a single shared way for tests to stand up such a server, so each fake only says how to answer a request and shutdown behaves the same everywhere.

Here, AppDeMentira gets its port from PortaLivre(), starts the listener, and runs its own Task.Run loop. That loop awaits GetContextAsync, returns when Close makes it throw, and then handles each request inline: /api/status and POST /api/jogo/conectar get the given bodies, and everything else gets 404 with an empty body. The same pattern appears in UpdaterTests, ProfileButtonsTests and PlayerDataTests with small differences. ProfileButtonsTests loops on IsListening with no catch, so closing the listener probably leaves a faulted task. I'll put one static helper, Ouvir, on PluginHost. It finds a free port through a TcpListener, starts the HttpListener, and runs the accept loop with the try/catch exit. Each context goes to a Func<HttpListenerContext, Task> without being awaited, and the port comes back through an out parameter.

Because of that out parameter, Porta here has to become a readonly field instead of a property, since properties can't be passed as out. Requests are now dispatched concurrently rather than one after another. That's fine for this stateless responder, though any fake that keeps state should still be checked. The helper still has the small gap between releasing the probe port and binding it, same as before. PortaLivre probably has no callers left and needs a look to see if it can go. The existing SaveWatcher tests should keep passing unchanged, since the routes and status codes stay the same.